When a train stopped for a reverse shunting command turns around in place, the command is not always told that it reversed without moving. Depending on what lies ahead after the turn, the flag stays unset. The command should learn this on every in-place reversal so shunting continues correctly.

In the in-place reversal path, the method clears StopAndReverse, calls ReverseNow, removes StopReason.Reversing and recalculates SegmentsInLookahead. It then looks at the semaphores ahead. In one branch it returns true early, probably when no usable first semaphore is found ahead. Only after that check does it set StoppingAt and mark the current ReverseShuntingCommand as MotionlesslyReversed. So on the early-return path the train has reversed, but the shunting command is never told. It likely goes on treating the reversal as pending or as one that involved motion.

The flag depends only on the reversal having happened, not on what lies ahead. I'll set it right after ReverseNow, before any return, and leave the semaphore logic and StoppingAt alone. Another option is to copy the assignment into the early-return branch, but that duplicates code and would break again if another exit were added. A test should reverse a train under a ReverseShuntingCommand with no semaphore ahead and check that MotionlesslyReversed is true. It should also check that the case with a semaphore ahead still sets both the flag and StoppingAt.